The ball-throwing script and the timer and pause scripts use private names with typos or vague meanings: dragCompent, offestScreen, isCamerMove, camerEndPos, timerTrriger and setActivty. They make the code harder to read and search, and anyone touching the shot, camera easing, countdown or pause logic keeps guessing at intent. Please give these internal names correct spelling and descriptive meanings. Gameplay must not change in any way: dragging, firing, camera movement, timer display and pause toggling all stay the same, and nothing already set up in scenes or prefabs should need reassigning.

Right now NewBall creates an empty transform in Awake to hold the pose the camera eases toward. In Start it builds a Rect Screen.width square from the bottom-left corner, spawns a ball and attaches a TBDrag to it. Each frame in Update, if the drag is active or control was granted, it projects the ball to screen space. It ends the drag and fires if the ball leaves that square, and it also fires when the drag simply stops. fireBall destroys the drag component and retargets the camera to cmaeraUpPos for the launch point. The logic is fine. The names are the problem: dragCompent is misspelled, offestScreen says nothing about its role as the region the ball may be dragged within, and camerEndPos and isCamerMove drop a letter.

I rename only private members: dragCompent to dragComponent, offestScreen to dragArea, isCamerMove to isCameraMove, camerEndPos to cameraEndPos. Every use in the class follows: Awake, Start, the Update checks and the lerp/slerp toward the end pose, fireBall, and the respawn code that attaches a fresh TBDrag. The same pass covers timerTrriger becoming timeLeft in Thro and ChallengeThro. It holds the remaining seconds computed from timerCount minus Time.timeSinceLevelLoad. In Pause, setActivty becomes setActivity, and its calls in Awake and Update change with it.

The code invites me to fix the public misspellings too: isMultipleCamerPostion, rayCamer, cmaeraUpPos, basektBall, ballLunchpos, targetSocre. I am leaving them. Unity serializes public fields by name, so renaming them would probably drop the references and values already assigned in the Inspector across scenes and prefabs. That breaks the rule that nothing needs reassigning. FormerlySerializedAs could bridge that, but it widens the change beyond a pure readability pass. The private fields I touch have no SerializeField attribute on their declarations, so Unity should not be persisting them, and renaming them should not disturb saved data.

The risk lies in string-based access. setActivity is a private method, and if anything reaches it through SendMessage, Invoke or an animation event by its old name, the rename would quietly break that call. I still need to search the project for the string "setActivty" before I rely on the compiler. The same goes for reflection on the field names, though that seems unlikely. timeLeft in ChallengeThro is private static, so no other class should be reading it directly.

I also need to keep semantics byte-for-byte. That means the same comparisons: the red warning at five seconds or less, the end at 0.1 in Thro and strictly below 0.1 in ChallengeThro. It also means the `&&dragComponent` truthiness check on the Player1 button and the DestroyImmediate call. Whether isCameraMove is actually read anywhere I should confirm while renaming. If it is unused, I still keep it rather than fold a removal into this change.

There is no behaviour to assert beyond "unchanged", so the real check is a clean compile plus a play-through. Drag a ball out of the drag area and confirm it fires. Release inside and confirm it fires. Press Player1 and confirm it fires. In multi-position mode, confirm the camera eases to the up position after a shot. Watch the countdown turn red and end the round in both timer scripts. Toggle pause on and off. I also want to confirm that no Inspector slot on these components shows as missing afterwards.